Replay recordings are classified with too many overlapping kinds. A cloud dataset imported into a V4 archive and a preview recording with cloud history info are one thing under two names, and the other kind names are long and inconsistent. I want one short, consistent set, so every reader and the UI agree on what a recording is.

Today the V4 archive tags an imported cloud dataset as ImportedCloudDataset. The preview archive tags a recording with a cloud_history_info table as ObservationHistory and any other recording as MarketHistory. Both first kinds describe cloud-sourced market data, so anything that branches on kind has to handle two values for one concept. Read dispatch picks the trading reader for TradingExecution, the portfolio reader for PortfolioMonitoring, and the market journal reader for everything else. I am collapsing the set to Market, CloudMarket, Trading and Portfolio. Keeping the old members as aliases would leave two names for the same thing, which is exactly the confusion I want gone.

The dispatch rule itself stays the same: only Trading and Portfolio leave the journal path, and CloudMarket still goes through it. Merging two kinds into CloudMarket is the risky part. I still need to check every switch or comparison that told ImportedCloudDataset apart from ObservationHistory, and whether kinds are persisted or serialized by name or number. Tests should pin down three things. An imported cloud descriptor comes out as CloudMarket with HasReceptionOrder false. A preview recording is CloudMarket when cloud_history_info is present and Market when it is not. Trading and Portfolio reach their own readers, and all other kinds reach the journal.